In the manhole dialog, the calculate-points button does not reliably end up in the right enabled state after switching modes, probably because its state is set before the switch finishes. After any mode switch, View mode should enable it only when calculation settings exist.

Right now ManholeDialogPlugIn_ModeChanging is subscribed to ModeChanging, so it runs before the dialog has finished entering the new mode. Whatever the dialog framework does to control states during the switch probably overrides what the handler set, so the calc points button can end up in the wrong state. Subscribing the same handler to ModeChanged makes it run after the switch, so its decision sticks. I keep the handler name for now to keep churn small. I only update the comment near the CalcPointsDefault == -1 check so it names ModeChanged.

I still need to check two things. First, the ModeChanged delegate has to accept the handler's signature. Second, if the handler reads a "new mode" from ModeChanging-specific event args, it must read the current mode instead. A test should switch to View mode with settings present and confirm the button is enabled. With CalcPointsDefault at -1, the button must stay disabled.